The code that splits a skill's special-effect text onto two lines is hard to follow. Its temporary strings have vague names such as thisThing and thisLastThing, and the equipped-item card uses yet other names for the same steps. The copies should read the same, with clear names, so the logic is easy to check. What players see must not change.

In this main-area item, the code first checks the special-effect string. It must be longer than 22 characters and have a space at or before index 21. If so, it takes the first 22 characters and cuts them at the last space to get the first line. The rest of the string after that space becomes the second line, joined with a newline. The logic is fine, but thisThing and thisLastThing say nothing about their roles. SkillShopItem and both blocks in SkillShopUpgradeWindowBehaviour repeat the same names. SkillShopEquippedItem uses testbreakded and breakded for the same steps. I'll rename the cut window to prefix and the tail to remaining in every copy, and keep finalText for the result. The equipped card's breakded becomes finalText too.

The repetition suggests pulling this into one shared helper that takes the width. I'm keeping this change to names only, so widths, conditions and output stay exactly as they are. A test should check that the output is unchanged in three cases: a string at or under the limit, a long string with no space inside the window, and a long string whose only space sits at the last index the check looks at.